Two article data-access problems need fixing. Keyword search through getxList should let callers leave any of its three keywords empty, whitespace-only or null, and search only on the ones given; today a null keyword can break the call and a blank one is not reliably ignored. Deleting a tag with delTags should remove just that tag. Today, removing a tag from the middle of a list like "go,sql,web" glues its neighbours together into one bogus tag.

In getxList I currently put kw1, kw2 and kw3 straight into the SqlParameter values. A C# null there is not the same as a database null: ADO.NET probably treats the parameter as not supplied and the call fails. An empty or whitespace string goes through as a real value and, if the SQL matches with LIKE, probably matches everything or nothing. The existing test with all three blank expects the newest articles, so the query side probably already treats a NULL keyword as "no filter". I'll map any null-or-whitespace keyword to DBNull.Value rather than reshape the query, and check that the SQL really skips NULL keywords. A new test with "sql", an empty string and null should return only "learn sql".

In delTags, the UPDATE replaces the tag with nothing and then replaces any ",," with an empty string. For a summary like "go,sql,web" that gives "go,,web", then "goweb", which merges two tags. Replacing ",," with "," instead keeps the separator, so the result is "go,web". I'll extend the tag test with an article tagged "go,sql,web". The test should check that delTags("sql") now reports 2 rows, that getTags then returns "csharp,go,web,", and that getCountByTag("sql", 0) is 0. A tag at the very start or end of a list may still leave a stray leading or trailing comma; that case needs a separate look.